After a System Link search, choosing the LIVE create option opens the select screen without the LIVE privilege error a LIVE session needs. Separately, pausing when a controller has disconnected can crash if no gamer is signed in on that pad.

In the create branch, ChooseGamers is called only for its checks, so that a throw shows the error screen instead of the select screen. It reads sessionType, but sessionType is only set to PlayerMatch after the call. If the last action was a System Link search, the field still holds SystemLink, and the LIVE privilege check probably never runs. I'll assign PlayerMatch before the call. The later assignment becomes redundant, but I'll leave it alone. The test should go through a System Link search, then LIVE Create, and expect a poolNetworkErrorScreen whose message starts with Resources.ErrorGamerPrivilege.

The disconnect path reads Gamer.SignedInGamers[menupauser].Gamertag directly. That indexer can return null for a pad with nobody signed in, which would throw. I'll guard for null and use an empty name in that case.